The PIN pad driver leaks native resources whenever it opens the device. The device information set obtained from SetupAPI is never released, and the buffer for the interface detail is never freed, whether Open succeeds or fails. If the device opens but configuring it afterward fails, the handle stays open. Close and Dispose also release the handle before the stream that wraps it, so buffered data may never reach the device. Repeated open attempts, for example while polling for an attached pad, should not slowly use up process resources. Shutdown should also write out pending output cleanly.

Open starts by getting a device information set, held in gClassDevs. It enumerates the interface, calls SetupDiGetDeviceInterfaceDetail once to learn the size and again into detailDataBuffer, reads the device path at offset 4, and calls CreateFile. It then sends two DeviceIoControl requests: the first with ioctlCode and inBuffer, the second to set the read timeout to 300ms. The code has several early exits on failure. None of them release gClassDevs. The detail buffer is not freed on the failure path or the success path. After the handle exists, the two ioctl failure paths return false and leave _xacHandle and XacStream open.

There are two causes. First, the native methods class never declares SetupDiDestroyDeviceInfoList, so nothing can release the info set. Second, each early return just returns the flag and does no cleanup. A caller that polls Open until a pad shows up leaks one info set every time it tries.

I plan to add the SetupDiDestroyDeviceInfoList import next to the other setupapi declarations and release resources at each exit. When enumeration fails, I destroy the info set. When the second detail call fails, I free detailDataBuffer and destroy the set. On success, I free the buffer and destroy the set right after PtrToStringAuto copies the path into a managed string, before CreateFile. Neither the buffer nor the set is needed after that point. One alternative is a try/finally around the whole method. But the code already checks each failure explicitly, and releasing at the point where each resource stops being needed keeps the lifetimes easy to see. Wrapping gClassDevs in a SafeHandle subclass would be tidier, but it means more new code than this fix needs. For the ioctl failures I call the existing Close rather than duplicate its logic, so the object ends up in the same state as after an explicit close.

The ordering in Close and Dispose also needs to change. XacStream sits on top of _xacHandle. If the handle closes first, the stream's flush during Close or Dispose runs against a dead handle and buffered writes are lost or throw. I close the stream first, then the handle. The doc comment on Close needs to describe the new order.

Edge cases: Close checks both fields for null. I still need to confirm whether XacStream can be assigned from a previous Open while the new _xacHandle is fresh. If so, closing on an ioctl failure touches the old, already closed stream, which should be harmless. I also need to check any failure paths between the handle creation and the ioctls, such as an invalid handle from CreateFile, since they may have their own return paths that this work does not cover. If the first detail call fails in an unexpected way, requiredSize could be zero. Allocation behaviour there remains as it is.

Tests are hard without hardware, but a harness can repeat Open with no pad attached and confirm the process handle count stays flat. With a pad attached, it can force an ioctl failure and check that the handle gets closed. It should also write through the stream and call Close, then confirm the data reaches the device without any exception raised during the flush.